When this bass boost dialog is cancelled, only the preset that is active at that moment goes back to its stored setting. Edits are sent for whichever preset was selected at the time, so other presets the user touched stay changed on the device while the stored configuration says otherwise. Closing the dialog from the title bar reverts nothing at all. Cancel, and any close other than OK or a lost unit, should return all four presets and the bass boost state to the stored configuration, so the device matches what the program believes it holds.

Today btnCancel_Click sends one MsgBb, for this.devcon.Preset with ChannelBb of that preset. It then sleeps 500 ms and, if BassBoostStatus is 0x00, sends the bass boost message before stopping and disposing the timer and closing with DialogResult false. The comment claims the other presets were only previewed through the active one, but each edit goes to the preset selected when it was made. So after switching presets, the earlier ones keep their unsaved values. The fix is to loop i from 0x00 to 0x03 and send MsgBb((byte)i, ChannelBb[i]) for each preset, then keep the same pause and bass boost handling. The comments need correcting to match.

The title bar close is the second gap. The window's closed handler only unsubscribes from OnDeviceStatusChanged. It never stops the timer or reverts anything. I could hook Closing and route it through btnCancel_Click, but OK, Cancel and the lost-unit handler all call Close themselves, and that would re-enter. Instead I let the timer field act as the marker. OK, Cancel and the lost-unit path each set timer to null after disposing it. In the closed handler, a non-null timer means the dialog ended some other way, so I dispose it there and run the same revert: all four presets, the pause, and MsgBassBoost(0x00) when the stored status is 0x00. The lost-unit path nulls the timer too, so nothing is sent to a unit that is gone. The revert block now appears twice. It is short enough that I accept that for now, though a shared helper would be tidier.

A test should check that Cancel after edits on several presets sends one MsgBb per preset with the stored values. It should also check that a title bar close sends the same revert, and that OK or a lost unit sends none. The closed handler skips the Change call before Dispose, so a callback already queued may probably still run once. That needs a look.